Layer names are written as bare string literals, such as "Enemies", in every LayerMask.GetMask call across the game scripts. The catapult also hardcodes 32 as its pixels-per-unit when it scales the rope. A renamed layer or a misspelling fails silently and gives an empty mask, so the names and that scale should each come from one shared place.

Right now WorkableCatapult.Awake builds _enemyLayers from the literal "Enemies". The rope scaling multiplies the rope's magnitude by a hardcoded 32 and then divides by 4. Other scripts do the same with "Coins", "Player", "Citizens", "Wildlife", "Obstacles", "Tools", "Beggars" and "NotGrassable". A typo in any of these still compiles, and GetMask just returns no layers, so scans quietly find nothing. I'll route every call through one shared holder of layer-name constants. The catapult can take its pixel scale from Dejiggler.pixelsPerUnit, which probably already defines the project's snapping resolution. That way the number stays tied to it instead of repeating 32. While I'm here I'll inline small one-use locals: the PayableWorkshop variable here, and similar ones in Beggar, Archer and Ogre. The GetComponent call still throws if the workshop is missing, just as the existing comment says.

Each constant has to match the layer names in the project settings exactly, or the masks change behavior. I still need to check that Dejiggler.pixelsPerUnit is 32 and can be reached statically. A useful test would assert that each layer constant resolves through LayerMask.NameToLayer to a real layer and not -1.